The input-device code in the DaliInputDevice namespace still refers to its plug-and-play type codes through the old enum name, TypePlugPlayType, while the rest of the project now uses a clearer name for the input-device plug-and-play type. Update these references so the file builds against the renamed enum. The type names it reports ("Button", "PIR", "Light Level" and so on) and the button event labels must stay exactly as they are.

This file switches on plugPlayType.Wert in two places. The first branches on the Button type to build the comma-separated list of event labels from the set bits of the low byte. The second maps each known type (Button, PIR, LightLevel, Slider, Encoder, Buzzer) to a display string and returns "Unknown" for anything else. Every case label casts a TypePlugPlayType member to Byte. The enum is being renamed to InputPlugPlayType elsewhere, probably so it reads clearly next to the other device and unit type names. Once that happens, these case labels no longer compile.

The fix is a plain rename of each case label, keeping the member names and the Byte casts. I could add an alias or keep the old name alongside the new one, but that would leave two names for one concept, so I won't. I still need to check that InputPlugPlayType has the same members with the same numeric values. If any value changed, the switch would quietly map codes to the wrong strings. I also need to search the project for other uses of TypePlugPlayType. A test should feed each known type code, plus one unknown code, into the name lookup and check the returned strings. It should also check that a Button with, for example, 0x0009 still gives "short press, long press".